The struct definitions in this namespace declare their fixed-size array lengths with redundant casts, such as writing `SizeConst = (int)2` where the literal is already an int. This is noise that makes the marshaling layouts harder to scan and is out of step with the cleanup being done across the toolset. The definitions should read plainly, and every size and layout should stay exactly as it is now.

In Cmd_set_kb_info_t, Rsp_cmd_get_kb_info_t and Get_model_info_param_t, the MarshalAs ByValArray attributes give SizeConst as `(int)2`, `(int)12` and `(int)5`. Those are integer literals, so the cast does nothing. It probably remains from an older form in which the sizes came from an enum or some other non-int value. Other files are getting the same tidying: null-conditional access, `typeof` in place of instantiating an object just to call GetType, and dropping casts that are not needed. This file should match. I drop only the casts and leave each number unchanged, which keeps these readable while the rest of the toolset is cleaned up.

The element counts do not move, and neither do the field order or Pack = 1. Marshal.SizeOf and the byte-to-struct conversion therefore see the same layout as before, so the wire format stays the same. If there are other `(int)` casts on literals elsewhere in this definitions file, they could get the same treatment, but I'd check each one to make sure its operand really is an int literal and not an enum member. A small test could check that Marshal.SizeOf on each of these three types gives the expected byte count: 3 for the two keyboard-info structs and 21 for Get_model_info_param_t.